The shared event-args code still carries its own progress-changed argument type, left over from before event handling moved to the standard object-sender handler shape. It should go so the library holds no stale event types and progress reporting has one clear definition.

Right now this file defines CProgressChangedEventArgs. It holds progress, actionText and isError, all with private setters. It has two constructors: one takes progress and text, and the other chains to the first and also sets isError. Elsewhere, handlers are being moved to (object, EventArgs) signatures and some enum members are being renamed, so this type is probably a remnant that no longer matches how events are raised. I'd rather delete it than mark it obsolete, because a stale type left in place keeps inviting new uses.

Before deleting it, I need to search for every construction and every handler that reads progress, actionText or isError. Each of those must be removed or moved to whatever progress reporting path remains. If a caller ends up on a type without an error flag, losing isError is the awkward case: that error signal has to be carried some other way. The checks to keep are a clean build with no remaining references, and progress updates that still deliver both a percentage and a text.